The session analysis does not reliably report each level's results. Several tracking events (game opened and closed, chat opened and closed, end panel opened) declare their own timestamp, which hides the shared one. Their JSON can then hold two timestamps, and the one the analysis reads may never be set. The analysis test also needs to show that every level attempt reports its own score and added sentences.

Right now `GameClosed`, `GameOpened`, `ChatOpened`, `ChatClosed` and `EndPanelOpened` each redeclare `timeStamp`, hiding the one on `TrackingEvent`. The comments already say the problem. `GameClosed` ends up with two timeStamp values in its JSON and the listener sets only one of them. `ChatOpened`'s copy has no initializer, so it stays default unless the listener assigns it. Any durations or ordering built from these timestamps are therefore probably wrong. I could make the listener assign the subclass fields as well, but that keeps the duplicate keys. Deleting the redeclarations leaves one inherited field that everything writes and reads. While debugging I also want the host's component dump to print a `TMP_Text`'s text, since that is easier to read than its public fields.

In `APlayedSessionGivesEachLevelsSummary`, the first level attempt ends without adding anything, so its score is never really tested. I'll add "Hair grows" to the notebook before the first end. Then I'll assert `(levelIndex, restartNumber, completed, levelScore)` together, expecting scores 1 and 2. `correctAddedSentencesToTheTruthBase` should list both attempts in order, with "Hair grows" appearing twice. This pins down that each attempt is scored separately and that repeated sentences across restarts are kept.